The main form still declares its editions' config and shareware components under the old edition names: a Jalbevo pair for the partner edition and a Melmeno pair that the form actually uses at startup. The partner edition's shareware component is now a different type under a new edition name, and the other edition is being renamed too. The form's fields and every place that uses them should carry the new names and the new partner type. The project should build and load with the same startup, About and Buy Now behaviour as today.

Today the form holds four edition components as fields: configJalbevo of type Config, swJalbevo of type JalbevoShareware, configMelmeno of type Config, and swMelmeno of type JcShareware. The load handler assigns configMelmeno to _config and swMelmeno to ed.Shareware. It then calls ShowForDate, IsExpired, IsRegistered and GetNumberLimit on swMelmeno, and that last value sets SelectLimit on both lv and iv. The About handler and miBuyNow_Click also pass swMelmeno around and check IsRegistered afterwards to hide miBuyNow. The Jalbevo pair is declared but is not used anywhere in the code I'm touching.

The need is a rename. The partner edition's shareware component is now CucuShareware, a JcShareware subclass that adds CucuProductId, SwregId and ProgrameType. JalbevoShareware probably no longer exists, so the swJalbevo declaration would stop compiling. The edition in use moves from the Melmeno name to Anio. I keep the same shape: configCucu and swCucu for the partner pair, configAnio and swAnio for the active pair. The types of the active pair stay Config and JcShareware.

I could leave the old field names and only swap the type, or add an alias. That would keep stale edition names in the form, and the names would no longer match the components the designer creates. A plain rename of both the declarations and every use keeps the form honest. It also leaves the logic untouched: the same component still feeds _config, ed.Shareware, the select limits, the About dialog's Shareware property and the trial form. No call order or condition changes. Environment.Exit(0) after IsExpired stays exactly where it is.

The rest of the work is probably outside these handlers. The designer's InitializeComponent likely constructs and configures these four fields by name. Any component-specific property settings on the partner component need to move to CucuShareware's properties, and those still need a look. Resource keys in the form's .resx that embed the old component names may also need renaming, or the designer will lose the settings. I also need to check for any other reference to swMelmeno, configMelmeno or the Jalbevo names elsewhere in the form, such as the update detector or exception dialog wiring, since only part of the file is in front of me.

A test should pin down that the form builds and loads with _config and ed.Shareware pointing at configAnio and swAnio. lv.SelectLimit and iv.SelectLimit should both equal swAnio.GetNumberLimit(). After the About dialog or Buy Now closes, miBuyNow's visibility should follow swAnio.IsRegistered(). It is also worth checking that swCucu is created as a CucuShareware and still derives from JcShareware, so anything that takes a JcShareware accepts it.